The input field widget is hard to read and maintain because its locals carry meaningless names such as num, num2, flag, flag2 and flag3. In the tick, input, drawing and caret-scrolling code you have to trace each variable back to see what it means. One name, flag, even stands for different things within the input handler. Please give these locals names that say what they hold, so the blink, hover-scroll, selection and caret logic can be followed at a glance. The field must look and behave exactly as it does now.

The input field already has comments explaining the intent: the blink cycle, hover scrolling, selection widening and caret scrolling. The variables those comments talk about are still called num, num2 through num8, flag, flag2 and flag3, so readers have to map each comment onto an opaque name. I want the names to match the comments. The other classes being tidied in the same way (the palette blend, the component style getters, the scroll bar drag) follow the same pattern, and none of that touches behaviour.

In the blink update, num is the "second half of the 0.6 second cycle" test, so I'll call it blinkOff. In TryHandleInput the leading flag is EditMode > 0, which becomes editing. The later flag is a different condition: the field is read-only or not topmost. That one becomes hoverScrolls, which makes the comment about hover scrolling never fighting the caret read naturally. The normalised pointer position in the hover branch becomes fraction. In the caret-scroll method, num is the caret's x within the content, including padding and the 14-column icon offset, so it becomes caretX. num2 is reused for the left and then the right margin, and I'll call it gap in both uses. Keeping that reuse is fine because both meanings are "space plus padding on one side".

Draw needs the most care. flag3 is assigned straight from flag and never changes, so it is a pure alias. I'll drop it and use editing everywhere it appeared: the icon offset in the alignment width, the textOrigin shift, and the edit-icon branch. flag2 is editing && IsTopmost, which becomes editingFocused. It drives the left alignment and the two-column caret width. The other locals become textWidth, rowHeight, iconCenter, selectionLeft/selectionRight, caretX, caretWidth and caretColor. I considered keeping flag3 under a descriptive name like showsEditIcon. But since it is always identical to editing, a second name would suggest a distinction that does not exist.

I have to check that no new name collides within a scope. caretX appears in both Draw and the caret-scroll method, but those are separate methods. In TryHandleInput, editing and hoverScrolls are distinct names, so the two meanings no longer share an identifier, and there is no risk of one silently hiding the other. Every expression must keep its exact operators and constants: the 0.3 and 0.6 blink thresholds, the 0.2 and 0.6 hover mapping, the -2 widening when the selection starts at zero, the -1 and +3 selection rectangle, the Height + 1 >> 1 icon centre, and the "- 4" caret height. Only identifiers change.

Apart from the removed alias, nothing else in the file needs to move. The other renames are local and never cross a member boundary, so callers are unaffected. The palette's BlendColor parameter rename from a and b to baseColor and highColor is source-compatible for positional callers like the caret halo here. Any named-argument callers elsewhere would probably still need a look.

A test should pin behaviour that a slip in renaming would break. The caret should toggle hidden exactly when the blink time crosses the half-cycle. Hovering at half the width of an overflowing, unfocused field should set ScrollX to half the overflow, and pointer exit should reset ScrollX to zero. While focused, hovering should not scroll. The caret should be two columns wide only when editing and topmost. A caret moved past either edge should queue a scroll offset by the space width plus the matching padding.